The foresight result view shows the target type name untranslated, so users running a non-default language see raw type names in foresight results. It should show the localized name, the same way other target displays in the scanning view already should.

Right now the foresight result view model's TargetTypeName getter calls Configuration.GetTargetTypeName(Result.Target). That returns the plain type name without localization. The configuration object now has GetTranslatedTargetTypeName, which the backsight view model and the target wrapper also move to. So the fix here is to call the translated lookup with the same Result.Target argument. Other parts of this view model, like State, CanMoveTraverse and TargetHeight, don't need to change. Keeping one lookup used everywhere means foresight and backsight labels for the same target agree, which is better than translating separately in each view.

Other code is being renamed alongside this, such as the target type show/hide calls and the serializer field, so I still need to confirm nothing else calls GetTargetTypeName. A test should check that with a non-default language, a foresight's TargetTypeName matches what GetTranslatedTargetTypeName returns for the same target. It should also check that it equals the backsight's name for a shared target.